The Support > Translations screen has two near-duplicate tests for typing new entries into the new (*) row: one for issue 31 (two key/text pairs typed one after the other) and one for issue 35 (Enter after each text). Both open the form, write to TRANSLATIONS and clean up. I want a single test that covers both issues, with Tab between key and text and Enter after each text, and still checks that every typed entry is saved.

The issue 31 test, TwoNewTranslationsTypedInOneGoAreBothSaved, fakes the user. It sets CurrentCell on the new row's key column, runs BeginEdit and EndEdit with the text put straight into EditingControl, then "tabs" by setting CurrentCell to column 2 of the same row. No Tab key is ever handled by the grid, so the test skips the keyboard path where the row-commit bugs would show up. It then clicks Button1 through Dialogs.Run, expects only the "saved" message, and checks the English texts for the ISSUE31_ keys. NewTranslationsEndedWithEnterAreAllSaved, the issue 35 test, already enters several new rows in one go and asserts that all of them are saved. It probably drives the grid closer to real typing. If it moves from key to text with Tab and ends each text with Enter, it covers issue 31's scenario as well as its own, and more faithfully.

So I am dropping the issue 31 test and widening the comment on the remaining test to name issues 31 and 35 and describe the Tab-then-Enter sequence. I could keep both tests or fold them into a Theory. But a second test that bypasses the keyboard adds setup and database cleanup without adding coverage. Before relying on this, I still need to confirm that the surviving test really uses Tab between key and text and covers at least two entries. It should also assert the single "saved" message and the exact saved texts, and clean up its own keys in a Finally block.